The RPC proxy code uses numbered lambda parameter names such as _value_149, _value_150 and _value_0 in the decode and encode lambdas. The numbers carry no meaning. They vary from method to method and from file to file, which makes the proxies hard to read and hard to compare. I want the RADIUS manager proxy, and its sibling proxies, to use plain, consistent names for these lambda parameters and locals. Behaviour must stay exactly the same: what gets decoded and encoded must not change.

At present, the blocking and the callback-based getRadiusServers each build a List of RadiusManager_4_0_0.ServerSettings from the "_ret_" JSON array. They do it through a Select lambda whose parameter is _value_149 in one method and _value_150 in the other. setRadiusServers, in both its forms, already names the outer Select parameter _value. Inside that lambda, though, the encoded result is held in a local called _value_0. Nothing uses these numeric suffixes. They only make equivalent code look different, and _value_0 next to _value reads as if the two were related elements.

My plan is to rename the decode parameters to _value and the encode local to _encoded. A bare _value cannot be reused for the local, because it would clash with the enclosing lambda parameter _value. The local therefore needs a name of its own, and _encoded says what it holds. In the decode lambdas, _value does not shadow anything in scope there. It is probably fine, but the C# compiler will confirm that. I am keeping the List-wrapped Select as it is, since it forces decoding to happen eagerly inside the call and inside the try block of the async form. The sibling proxies for LDAP, outlet ports, port forwarding and the other RADIUS proxy get the same rename, so the naming stays uniform across the project.

This is a pure rename, and no behaviour should change. The check that matters is a successful compile, since a shadowing conflict would show up as a build error. Beyond that, existing tests of the round trip through getRadiusServers and setRadiusServers should still pass: the same number of entries in the same order for a non-empty array, an empty list for an empty array, and an exception from a malformed entry that reaches fail in the async path rather than escaping.